The main form of the XML signer is hard to read and easy to get wrong. Several names in it are misleading or meaningless: helpers still talk about PDF documents although the tool signs XML, and locals and controls have names like "a", "s", "ds_sign", "label3" and "groupBox2". Worst, the "Save Configuration" item runs a handler with an unclear numbered name, and "Save Configuration As..." runs the handler named for plain save. There are also unused throwaway variables. The names should say what each thing does, and the form must behave exactly as it does now.

Today the form works, but its names point the wrong way. The two helpers behind the source and destination buttons are selectSinglePDFDocument and saveFolderWithPDFSignedDocuments. They handle XML files and folders of them, and nothing in them is about PDF. The Load handler is MainForm_Load, while the class and its Name are FrmMain and the other form handlers use the FrmMain_ prefix. The menu wiring is the confusing part. saveToolStripMenuItem, which has Ctrl+S and the text "Save Configuration", is wired to saveToolStripMenuItem_Click_1. saveAsToolStripMenuItem is wired to saveToolStripMenuItem_Click. Anyone editing the save logic from the method name would change the wrong menu item.

The fix I want is to give each handler the name of the item it serves. The Save As handler becomes saveAsToolStripMenuItem_Click, and the numbered one takes the plain saveToolStripMenuItem_Click name. I will not swap the method bodies to match the old names, because the wiring already does the right thing. Only the names are wrong. So each body stays with the item it runs for today, and the two event subscriptions in InitializeComponent are pointed at the renamed methods. The order matters: the old saveToolStripMenuItem_Click has to be renamed before the other handler can take that name, or the two collide. Load gets renamed to FrmMain_Load, and its subscription is updated with it.

The anonymous names also go. The signing routine's locals ds_sign and ds_sign_xades become xmlSignature and xadesSignature, and the comments that name them change with them. The drag handlers' "a" and "s" become droppedItems and droppedPath. Two controls are renamed: label3 is the "Signature Format:" label, so it becomes labelSignatureFormat. groupBox2 holds the certificate button and info label, so it becomes groupBoxDigitalCertificate. Each control's field, constructor call, Controls.Add, designer comment and Name string have to move together, and so do groupBox2's SuspendLayout and ResumeLayout calls. Its Name property changes from "label3" or "groupBox2" to the new string. Anything that looks controls up by name, or resource entries keyed by the old control names, still needs a look, because the form loads a ComponentResourceManager.

The path checks use a "string dummy = Path.GetFullPath(...)" pattern, and the comment says the result is thrown away on purpose. I will keep the call as a bare statement and drop only the variable. The call still runs and still throws on a malformed path, so the surrounding catch sees the same errors. The ext_dummy value from Path.GetExtension in the save dialog setup is never read. That call has no side effect the code depends on, so I can delete the line entirely.

Some things must stay exactly as they are. I leave the canonicalization string matches alone, along with the hash choice and the XAdES path. That path copies only the certificate and not the canonicalization, as its comment says. The drag-and-drop order also stays, where the radio is checked before the text boxes are filled. This is a rename only, and no branch or condition changes.

To test it, I would check that Ctrl+S and "Save Configuration" still save straight to the current configuration, and that "Save Configuration As..." still asks for a file. The form's Load should still run its initialisation. Dropping a file should fill both boxes with the "[signed]" destination, and dropping a folder should switch to folder mode and show the count. A malformed source or destination path should still be reported through the existing catch. Signing with each hash and with XAdES should produce the same output as before.